The sound compression option for streaming is currently called "Stream" everywhere, but it actually means the audio is compressed and streamed. The option should be renamed to make that explicit. The inspector's warning about moving a sound to streaming, and its reset to the default audio group, must keep working under the new name.

The inspector handles a change to a sound's compression enum by comparing the chosen enum name, _ename, against eGMSoundCompression.Stream.ToString(). For the streaming choice it collects the GMSound targets. If any of them is not already streaming and sits outside the default audio group, it destroys any open m_confirmDialog and asks for confirmation. The default group is the first audio group in the project. On confirmation it sets each sound's compression to streaming and moves it to defaultAudioGroupId. Because the enum member is being renamed to CompressedAndStreamed, all three references here have to follow the rename. Otherwise this file won't compile, and if the member were only aliased, the string comparison against the enum name would silently stop matching.

Matching on ToString() makes the name itself significant. Other places that match the enum by name, or that serialize and deserialize it, probably need a look too. Project files saved with the old "Stream" value may need mapping on load. A test should check that picking the renamed option still brings up the dialog for non-default-group sounds, and that confirming updates both the compression and the group.